When a registration at the desk ends because it reached the MaxCard limit, the next registration cannot issue cards: its group buttons stay disabled. It should behave exactly like the first one did. The temporary-group screen has a related problem. After a door right is added, its door list does not drop that door cleanly, so the offered doors stop matching what the group actually lacks. Both problems reach the guard at the desk directly. The desk tests should also exercise the doors, time slot and devices file the program really ships, rather than fixtures of their own.

Right now PrepareDesk builds its own world. It inserts an Equipment row 大门 with a hard-coded serial SN and a TimePiece 全天, and it writes a Devices.xml from scratch with one reader and one controller. The database created by CreateDatabase and CheckExist probably already seeds doors 1号门 to 4号门 and the slot 全天 from Card3500.sql; the management tests now rely on those seeds too. If so, a second 全天 risks ambiguous lookups by name, and the desk tests never touch the configuration users actually get. So I'll grant group 1 its right on 1号门. I'll also load the devices file shipped under stubs/FCardCDrive and change only the controller's Online attribute. The SN constant goes away with the extra insert.

The card-limit bug is in the issuing handler. After 发卡成功。, once cardsnum reaches Cards, it calls btnComplete_Click and returns early. The old comment says this deliberately skips re-enabling the buttons because Complete has already reset the screen. The reset, though, does not turn the group buttons back on, so the next visitor finds btnTeam1 disabled. The narrowest fix is to call SetTeamButtonEnabled(true) in that branch before completing. I could move the re-enabling into btnComplete_Click instead, but that method also serves the manual finish, and I'd rather not change its behaviour without checking every caller. When MaxCard is 无限制, Cards is int.MaxValue, so the branch never fires and nothing changes there.

The temporary-group list is filled by a method that appends the doors team 5 lacks to cmbEquipment1 without emptying it first. Adding a right calls it again, so the door just granted is never removed from the list. Clearing Items at the top of that method fixes it. The existing test only checks the first fill, so I'll extend it. With 2号门 granted to group 5, the list should read 1号门, 3号门, 4号门. After btnAdd1 adds a right on 1号门, it should read 3号门, 4号门.

The new desk test has to walk through two full registrations. I'll set MaxCard to 1, saving the settings file and restoring it afterwards. A closer collects message box texts and shuts any FrmVisitorInfo. I'll stop TmrLoadCamera because there is no camera. For each of the card numbers 0012D687 and 0012D688, the test rewrites the reader's Card in the devices file and clicks check-in, then waits for VisitorHelper.IsComplete to turn false, presses btn2ndIDCard, and asserts that btnTeam1 is enabled before clicking it. Then it waits for IsComplete again. The enabled assertion on the second pass is the one that pins the bug. After both passes, the controller should hold cards 1234567 and 1234568, which are the hex numbers read as decimals, and UploadCardlist should be empty. The message list should be exactly two 发卡成功。. HeldCard gets an optional number parameter for this.

Cleanup needs care. The closer and the main form have to be disposed, and the settings file restored. CloseCardUpload should be called so the upload worker does not leak into other tests. The waits depend on Program.WaitFor polling while the form pumps messages, so I'll keep the order of the waits strict.

Alongside this, the system log's Exit currently hides the form instead of closing it. A hidden instance lingers among the MDI children, so reopening from the menu does not give a freshly loaded log. I'll make Exit close it, and I'll give the management tests a reopen check.